When a sales order is created or cancelled through TOTransaction, the audit log records it under the transfer-order log types. Audit entries should identify these as sales-order creation and cancellation, so that anyone filtering or reporting on the log sees the right kind of event.

In TOTransaction, the insert path builds a Sy_Audit_Log from a tb_SalesOrder and calls Insert with Log_Type.TO_INSERT. The cancel path builds one from oSaleOrder and calls Insert with Log_Type.TO_CANCEL. The documents are sales orders, but the log tags them as transfer-order events. Anything that filters the audit log by type probably mixes or misses these entries. The fix is to pass the sales-order members of the enum, Create_SO and Cancel_SO. I still need to check that those members exist in Sy_Audit_Log.Log_Type and add them there if they don't. Then I need to see whether any report or lookup maps type values to labels.

Nearby there is an oddity: Ref_No1 is assigned Str1 and then overwritten with Str2. That looks like a separate issue, and I'm not touching it in this change.

A test should create and then cancel a sales order and assert each audit row carries the sales-order type, not TO_INSERT or TO_CANCEL.